The record parser works out the clock's current year, in the Christian or Persian calendar, in two separate places: once for long records and once for short ones. I want that year computed a single time and shared, so the two paths cannot drift apart. Parsed results must not change.

For records with recLength of at least 38, the parser reads a two-digit year. It then works out clockYear inline from clockDateTime, using the Gregorian year when clockDateType is DateType.Christian and PersianCalendar.GetYear otherwise. It puts the two-digit value into the clock's century and steps back 100 years if that lands after clockYear. The short-record path repeats the same conditional to assign year directly. The two copies do the same thing, and a later fix to one could easily miss the other.

I'll compute clockYear once, near the other locals and before the length check, and use it in both places. The short path becomes a plain assignment, year = clockYear. Outputs stay the same. The only visible difference is that the year is now worked out for every record, before the recLength check, rather than only inside the branches. That is cheap. Tests should cover both record lengths under both calendar types. They should also check the century rollback, where a two-digit year just above the clock's year ends up in the previous century.